The graphics core is being cut back to a smaller surface. The relative-length conversion, where a length is taken as a fraction of a parent length, is going away, and rich-text building and layout are leaving the core as well. The GraphicsCore tests still exercise both. Once those features are gone, the test project would no longer build. The tests should cover only what the core still offers, such as plain length conversion and the gradient and painting checks. That keeps the suite compiling and keeps it honest about what the library supports.

Today the length test checks two things about NLengthConverter. It checks that one inch converts to 96 pixels at 96 dpi. It also checks that a 50 percent NRelativeUnit.ParentPercentage length against a parent of 200 gives 100. The second check relies on the two-argument ConvertNLengthToPixels overload, and the converter is losing that overload. Once it is gone, the single-argument method goes straight to m_Converter.ConvertX, and the relative branch is no longer there. That assertion has to go, because it would not compile. The inch assertion stays as it is, because it still describes what the converter does.

RichTextKeepsTheTextAndLaysOutItsLines is the only user in this file of Nevron.GraphicsCore.Text, Text.Builders and Text.View. It builds an NTextDocument from markup and checks the flattened text. It then lays the frames out inside a root frame on the GDI device and checks the height and width. Finally it paints the frames and looks for a blue pixel. Several of the types it uses have unclear names, and it reaches into layout internals. With rich text leaving the core, I am removing the whole test, not trying to rework it. The three using directives go with it, since nothing else in the file needs them. Leaving the usings in place would probably break the build if those namespaces disappear.

I considered keeping a reduced rich-text test that checks only the flattened Text. But that still depends on the text builder, and the aim is for the core tests not to depend on rich text at all. Any text coverage that is still wanted belongs with wherever that code ends up, and that still needs a look.

Nothing replaces these tests in this file. The rest of the suite should still pin down the plain conversion: one inch at 96 dpi is 96 pixels, and gradient painting keeps blue at the top and red at the bottom. Other trimming is happening alongside this one: the batch-layout diagram test and the document's AutoBounds properties are going too. So I should make sure no remaining test or caller in the project still uses the removed overload or the text namespaces.